In the expense card, a receipt part's word can be remembered for a pet. Today the card has no rule for when that is allowed. A blank or whitespace-only word, or a part with no pet selected, should never be remembered, so saved words stay meaningful.

Right now the code-behind of ДиалогРасхода only loads its XAML. The summary's cref points at ViewModels.ВводРасхода by its full prefix. I want one small, static, side-effect-free rule next to the card. It takes a row in the shape (ЧастьЧека, CheckBox, string, Guid?) and answers whether that part's word may be stored for a pet. I'm keeping the rule in the view file as a private static method rather than spreading the check inline. That way there is one definition of "rememberable". Importing CybeRio.App.ViewModels lets both the tuple type and the cref use the short names.

The tuple items are unnamed, so Item3 is the word and Item4 is the pet id. I trim the word first, so whitespace alone counts as empty. A null pet id rejects the row. Guid.Empty is not null and would pass, and I'm not covering that here. Nothing in this file calls the method yet, so the code that gathers the rows and saves the words still needs a look to actually use it. A test should pin down three cases: a whitespace-only word gives false, a null pet gives false, and a real word with a pet gives true.